The generated scene-logic handlers reach collection objects and their behaviours through runtime-bound dynamic calls: setting `ObstacleSetter` on `PhysicsBehaviour`, and calling `Play`, `OpenPanelWithAnimation`, `ClosePanel`, `IsConnected`, `TeleportTo` and pointer settings. A misspelled member or wrong argument type only shows up when the handler fires in the scene. Dynamic binding may also be unsupported or slow on some build targets. These calls should be checked at compile time against the real object and behaviour types, and each handler should behave exactly as it does now.

In these handlers every touch of a collection object goes through a `(dynamic)` cast. The grab handlers set `ObstacleSetter` on `Collection.Get(n).GetBehaviour<PhysicsBehaviour>()` to `Obstacle.No` for objects 46, 45, 26 and 25, and likely others earlier in the file. The ungrab handlers set `Obstacle.Yes` for 48, 47, 44, 46, 45, 26 and 25. One handler plays object 42 when the sender's `CanDisconnectState()` is non-empty. Another opens panel 125 with a 0.5 second animation and waits for it before `ExitScope`. The logic is correct. The casts just push member lookup to run time.

That is the real problem. Any mismatch in a member name, argument type or return type passes the build and fails only when someone grabs an object or connects a part. The runtime binder probably also costs time on every call and may not be available on every player target. Since `GetBehaviour<PhysicsBehaviour>()` is already generic over the concrete behaviour type, the cast on its result throws away information the compiler already has.

I'll drop the cast around `Collection.Get(...)` and around the `GetBehaviour<...>()` result, and leave each statement otherwise as it is. I'm keeping `((dynamic)sender).CanDisconnectState()`, and the `((dynamic)sender).IsConnected()` calls elsewhere, as they are. `sender` is typed as `Wrapper`, and I'm not sure those members live on `Wrapper` itself. Widening this to the sender would need its own check. Keeping the scope to collection lookups keeps it reviewable. The same pattern appears in the sibling handler files, so I'll apply it there too: the connect checks on objects 112 and 39, the `MotionBehaviour.TeleportTo` call, the `PointerSettings_0_*` assignments on object 2, the `ClosePanel` calls, and the `Text` coroutine on object 123.

Whether this compiles depends on what `Collection.Get` returns. The statically resolved type has to expose `Play`, `OpenPanelWithAnimation`, `ClosePanel` and the pointer-setting properties, and I still need to confirm that. Overload resolution can shift. `StartCoroutine` will now bind statically, which probably means `OpenPanelWithAnimation` must return `IEnumerator`. `VCompare.NotEmpty` may pick a different overload once `IsConnected()` has a static type. `ObstacleSetter` must be a settable member typed as the nested `Obstacle` enum.

Failure modes may change slightly. If `Collection.Get` or `GetBehaviour` returns null, the dynamic path probably raises a binder exception, while the static path probably raises a null-reference exception. Either way `ExitScope` is skipped, as the comment at the top warns, so that behaviour is no worse. The panel-125 handler must still yield on the coroutine before `ExitScope`, so its logging scope still covers the whole 0.5 second animation.

A clean build is the first check. It is also the point of the change, so any member that doesn't resolve must be fixed, not re-cast. Beyond that, a test should pin down a few things:
- grabbing each listed object sets the expected `PhysicsBehaviour` to `Obstacle.No`, and ungrabbing sets `Obstacle.Yes`, on the same object ids;
- object 42 plays only when the sender's disconnect state is non-empty, and otherwise the handler just logs and exits;
- the panel handler does not leave its scope until `OpenPanelWithAnimation(0.5f)` has finished.